MVC actions tracked by the agent never get their action's method resolved: the action descriptor on the controller context is never found, so tracking silently skips the method details. The agent should read the descriptor from ASP.NET Core controller contexts so actions are identified correctly.

Right now the tracker asks the controller context's type for an `ActionDescriptor` property with `NonPublic | Instance`. On `ControllerContext` that property is public, so the lookup returns null. `actionDesc` then stays null and the whole method-info branch below is skipped. Simply switching to `Public | Instance` isn't enough. The context hides the base `ActionDescriptor` from `ActionContext` with its own `new` property, so reflection would see two public candidates and throw an ambiguous match. Adding `DeclaredOnly` picks the one declared on the context's own type, which is the typed descriptor I want. It also keeps the null check meaningful.

One edge case: if the runtime type were a subclass that doesn't redeclare the property, `DeclaredOnly` would probably return null. In that case we simply fall back to no descriptor, as today, with no exception. A test should build a `ControllerContext` whose `ControllerActionDescriptor` carries a real `MethodInfo` for a controller action. It should then check that the MVC tracker picks up that method.